The charting sources are full of casts that do nothing: `(double)12` literals, `(IChartNode)this`, `(object)` reference compares, `(float)` on integer expressions, and casts on `null`. They make the code harder to read and review. I want them gone wherever behaviour stays exactly the same.

In the polar series title setup, the default title font is built as a `WpfFont` from `GenericSansSerif`, size `(double)12`, Regular. The axis code builds its title font with a bare `10` and no cast, so the literal 12 probably converts implicitly to the same size parameter. Dropping the cast should give the same value. The same cleanup runs across the axis and annotation files. It removes `(IChartNode)` casts on `this` and on `view` where the target type already fits, `(object)` casts in reference compares, `(double)` around `Math.Pow`, and typed casts on `null` constructor arguments.

The risky spots are overload resolution and arithmetic. A `(float)` cast on an integer pixel width, or a `(double)` on `m_iWidth`, can change which operator or overload runs. For each one I need to confirm that the neighbouring double or float operand still promotes the expression the same way. `(object)` removal is safe only if the types involved overload no `==`. That still needs a look for `MiniScale`, `PointLineSeriesBase`, `AxisYTitle` and related types. `new AxisX(null)` keeps binding to the same constructor only if no other single-argument constructor accepts `null` equally well or better. A test should check that the default polar title font size is still 12.